Several test classes each carry their own copy of the same helpers: reading a UI label's text by path, and asking the test server for JSON under the game's own login session. The copies are drifting apart. Every player test should share one version of each helper.

Right now SocialTests has its own static Text and an Ask method. Ask builds a GET, or a POST with a form-urlencoded body, against Server.Url plus "/index.php/60/", sends the game's SQ.API.Infos.Login_cookie and parses the reply as JSON. ShopTests repeats the label helper and also has a ServerData method that builds the same GET by hand for "user/data/all". PlayerTests and PlayTests skip the helper and spell out the full GetComponent<UILabel>().text chain inline. I'll move both helpers into the PlayerTest base class. Text stays static and Ask becomes a protected instance method. That way ServerData shrinks to Ask("user/data/all")["datas"], and Hud and the fuel assertion can read through Text.

The base file may not import System.Net.Http or System.Text.Json.Nodes, so I'll fully qualify the types there. After that the subclasses no longer need their System.Net.Http usings. Behaviour must stay the same, with the same URL prefix, cookie header and content type, so the existing social and shop tests that check server state are the real check. No new test is needed.